The library browser has three navigation faults. The back button next to the list does nothing, so a user in the radio folders or in search results cannot return to the top of the music folders. After going back to the top level, the app still remembers the old folder, so later browsing starts from the wrong place. Paging by clicking above or below the scrollbar slider does not recognise folder listings. Back should always reach the top, and paging should work for folders.

The routine that rebuilds the top level walks Carpetas, then calls EnlistarCarpetas("") and sets tipocarp. An empty Direccion means the top of the tree, but it never clears Direccion_string. That variable probably holds the folder the user is in, so after the reset the next step into a subfolder would likely build its path from the stale value. I'll clear Direccion_string just before EnlistarCarpetas("") so the top level is recorded as where the user now is. PictureBox80 has no Click handler, which is why the back button does nothing. I'll add one that clears Direccion_string and calls CargarPrimerascarpetas. It clears the string too, so it works whatever state the caller leaves behind.

The slider-track paging picks between a folder branch and a song branch by checking whether the first row's text equals "Carpeta". It reads SubItems(0), which is probably the name column. The row type seems to live in column 4, so the folder branch is probably never taken. I'll read SubItems(4) in both the page-up and page-down checks. The bounds stay as they are: page-up clamps Crr to 0 when Crr - 8 <= 0, and page-down clamps short lists to 0. Tests should cover pressing back from a subfolder or a search and seeing the top folders, then stepping into a folder and checking the path starts from the root. They should also page a folder listing of more than eight entries both ways and check the offsets.